When the AI picks a second-priority planet and that planet belongs to the player, its fleet never attacks it. The smaller or larger fleet that is sent to the second target just moves up next to the player's planet and sits there. When the second target is one of the AI's own planets, it treats it as something to attack. This is backwards. The AI should attack player-held second targets and only reposition around planets it already controls. This matters because the AI's second front is currently harmless, which makes the opponent much weaker than intended.

The AI's fleet-assignment logic always sends mediumFleet toward priority1 with a MoveCommand offset by 100 on each axis. It then hands priority2 to smallFleet or largeFleet. Which one gets it depends on whether smallMoney is at least largeMoney, and on a later branch further down. In every one of these places, the code checks whether priority2.controller equals Items.player. If it does, the fleet only gets a MoveCommand to a point offset from the planet. Otherwise it goes down the other branch, which is probably where the attack order is issued.

That condition is inverted. A planet held by the player is exactly the kind of target the AI should attack, yet it is the case that produces a plain move. A planet held by Items.enemy, which is the AI's own side, falls into the other branch, so the AI would try to attack its own territory. The result is that a player-owned second target never comes under attack from the fleet assigned to it.

The fix is to compare against Items.enemy instead of Items.player, so that only the AI's own planets get the "move alongside" treatment. Everything else then takes the other path. Each condition changes to `priority2.controller == Items.enemy`, and the bodies of the branches stay as they are.

I could instead swap the contents of the two branches, or negate the test. But flipping the compared side is the smallest edit that reads correctly: "if it's ours, go stand by it." It also leaves the branch bodies untouched. A larger option is to factor this repeated block into one helper. The same pattern appears in several near-identical sections of the file, three checks per section. That refactor would be worthwhile but is a separate job. Here I want a focused correction, and I have to make sure every copy is changed. A missed copy would leave the bug alive in one situation only, which would be hard to notice.

Neutral planets deserve a thought. Their controller is presumably neither player nor enemy. Before the fix they fell into the other branch, and after it they still do, so behaviour toward neutral targets is unchanged. Player and AI planets are the only cases that swap. The existing `priority2 != null` guards stay in place, so a missing second target is still skipped. Nothing about priority1 or mediumFleet changes. I should still look at how priority2 is ranked elsewhere, to confirm that player planets can actually land there.

The test should build the exact scenario. It spawns three medium enemy ships and one large one, so that the titan's fleet outweighs the frigates' and ends up with priority2. It sets the planet at Items.Planets[9] to player control. It also sets AI.inGameTime and sets AI.actionTimer one tick short of AI.actionTimerInterval. After one update, it should assert that AI.largeFleet.attacking is true and that AI.largeFleet.target is that same planet. Under the current code, that assertion fails because the large fleet is only moved near the planet.